References for book sections and theses come out incomplete. A book section is saved as a plain book, so it loses its book title and page range. A thesis loses its URL and country on the way from the form to storage and back. The formatted citation should include the book title and pages for a book section, and the country and "Retrieved from" URL for a thesis. Otherwise users get references they cannot use.

The book-section converter builds a BookSourceEntity and copies only the title, year, city, publisher and the author list split on ';'. BookTitle and Pages from the BookSectionSource never get stored. The reference formatter also cannot tell a saved section from a book, because the entity type is wrong. The thesis model-entity converter copies Publisher, Subtitle, Title and Year both ways but leaves out URL and Country, so those fields are gone after a save. In both cases the cause is missing field copies, plus the wrong entity class for sections. I want to build a BookSectionEntity and copy BookTitle and Pages. For the thesis I want to map URL and Country in both directions, so a round trip keeps them as well. I also need to fix the header comment, which still says the converter produces a BookSourceEntity.

The existing test already expects BookSectionEntity with a BookTitle on read, so this matches what the read path seems to want. The new tests should go through EntityFactory.GetConverter for each SourceType, wrap the result in a FileEntity, and check the exact Reference string. That pins down the double space after the author initial, the "।" separators for the section, and the "(PhD thesis, NDSU, Fargo, USA). Retrieved from …" shape for the thesis. Those tests need the EvtaZa.Models import for BookSectionSource and ThesisSourceModel.